Tree model nodes have no way to record that a check found them wrong, and no way to mark them as required. Screens need a node to count as invalid whenever it, or any node below it, failed a check. They also need to flag nodes that must be filled in, so that validation messages and rendering can act on both.

Today NodeBase carries IsDirty, IsEnabled and a Validator, but nothing holds the outcome of validation. I'll add a private isValid field that defaults to true, plus a virtual IsValid property. The setter only writes the node's own flag. The getter also requires every child node that is a NodeBase to be valid, so a failure anywhere below bubbles up to the root. I could have pushed invalidity upward through ParentNode when a check fails, but a computed getter stays correct when children are replaced or reset. Making it virtual lets a wrapping model also take its wrapped Value's validity into account, the same way it already does for IsDirty. Children that are not NodeBase are skipped by the OfType filter.

I'll also add IsRequiredAttribute as an IValueWrapper<bool>. It starts out null, so callers must check for null. Models probably fill it in through FillRequiredModelAttributes. Tests should cover three things. A fresh tree is valid. Setting IsValid to false on a grandchild makes the root report invalid. Setting the root back to true does not hide an invalid child.